The app server client and its channel helper take the server address as two strings called valueA and valueB. Nothing in the signatures says which is the host name and which is the port. Only a doc comment on the wrapper explains it. Callers, including COM consumers of IAppServerGateway, can easily pass them in the wrong order. The parameters and stored fields should say plainly what they hold, and behaviour should stay the same.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB, aborts any existing channel, and builds a ServiceWrapper<IAppServerService> from them. InicializaServer later replays g_valueA and g_valueB into Set_Appserver before it calls ProgramLogin. ServiceWrapper concatenates the two into net.tcp://valueA:valueB/. So valueA is the host and valueB is the port, but only the wrapper's doc comment says so. The meaning is right there in the URL, so I will rename rather than add documentation everywhere. The names become host and port in the IAppServerGateway declaration, the Set_Appserver implementation, the g_host and g_port fields, and the ServiceWrapper constructor. Then the wrapper's comment can be shortened to net.tcp://host:port/.

I keep the parameters as strings and in the same order. Changing the port to an int or adding validation would change the COM interface and what callers can pass, and that is beyond a naming fix. Parameter names don't affect COM or positional callers, but any C# caller that uses named arguments like valueA: would break, so I still need to search for those. The abort-then-replace logic stays as it is. There is nothing behavioural to test. A check that a channel built from a given host and port targets net.tcp://host:port/ would pin down the order.